When a player registers for or unregisters from a tournament, the server returns the new coin balance, but the coin count in the main menu's top bar does not change. It keeps showing the old number until something else refreshes it. That makes the entry fee look like it was never charged or refunded. The displayed coins should update as soon as registration or unregistration succeeds.

Right now, on a successful register or unregister response (success equal to "1"), the handler copies data["coins"] into the player's mainWallet and then shows the success message. The top bar's coin text probably reads from the gamePoints entry for GamePoints.Coin and not from mainWallet. Nothing updates that entry, and nothing tells the menu to redraw, so the label stays stale. I could point the top bar at mainWallet, but that would change every screen that reads gamePoints. The smaller fix is to write the same server value into both mainWallet and gamePoints[(int)GamePoints.Coin] in both branches, then call MainMenuController.instance.UpdateAllText() before showing the message.

Both the register and unregister paths need the same treatment. If I fix only one, the label will drift the other way. The failure paths don't touch the wallet and stay as they are. The test should run a register and then an unregister. After each step it should check that mainWallet and the menu's coinText.text both equal the returned balance ("450" after registering, "500" after unregistering), alongside the button label.